Check-mode trim replay fails when the captured trim value holds compare states (H, L, X) rather than plain 0/1 text. The base-2 conversion rejects those characters, so replaying deep bits from the error line breaks for patterns that record compare states. Each compare state should be replayed as the bit it drives: H and X as 1, L as 0. Plain 0/1 values should replay exactly as they do now.

ReplayCheckTrim walks trimValue in chunks of at most 63 lines, because TrimChangeSingleColumn takes at most 64 lines and reads them as a non-negative long. Each chunk's text goes straight to Convert.ToInt64 with base 2. The caller even warns that check mode accepts only 0/1 text. When the source holds compare states such as H, L or X, the conversion throws a FormatException and the replay aborts. What we want instead is each state's drive bit. I could sanitise trimValue up front in the caller, but that would touch the array for any other use. I prefer to map the characters locally, on the chunk string, just before parsing. Chaining Replace calls for H→1, L→0 and X→1 is enough and keeps the chunking intact. Digits pass through untouched, so 0/1 input behaves exactly as before.

Lowercase or other state letters would still throw. I am leaving that alone unless those letters turn out to occur. I also need to update the caller's comment and the method summary to describe the drive-bit rule. A test should replay a mixed value like "HLX01", check the bits handed to TrimChangeSingleColumn, and include a value longer than 63 lines so chunk boundaries are covered.